The shop menu code, MenuLoja, uses the deprecated StartCoroutine_Auto to start its connection timer and its "no products found" routine, which newer Unity versions flag or no longer support. It also carries some redundant clutter. I want it cleaned up so it compiles against current Unity and reads plainly, with shop behaviour unchanged.

Right now MenuLoja starts two coroutines through StartCoroutine_Auto. One is TimerConexao, started after ComprasPlugin.Inicializar, which marks the shop unavailable if it never connects. The other is NenhumProdutoEncontrado, started from NaoRecebeuComprados. StartCoroutine_Auto is deprecated in Unity and probably produces warnings or errors on newer editors. StartCoroutine takes the same IEnumerator and runs it the same way, so swapping it in is a drop-in change. Nothing else needs to work differently. While I'm in the file I'll clear out noise. The static constructor only sets tipoItens to 0. For a static int that is already the default value, so removing the constructor keeps the starting state the same, and SetTipoItens remains the way to change it. In EntregarCompra the local sku is just a copy of codigoProduto, so I'll compare p.codigo against the parameter directly. In the other partial file, ErroNoPlugin has a doubled pair of parentheses around its condition. Dropping them doesn't change the logic.

I'll search the project for any other StartCoroutine_Auto calls. To test, I'll check that the timer still moves the shop to unavailable when the plugin never initializes. I'll also check that a purchase with a matching code still delivers the right product type and quantity, and that an empty purchase history still runs the "no products found" flow.